Re-entering this front-end UI leaks input-event subscriptions and actions. Handlers stack up and fire several times per input-type change. Also, unloading the aux scene restores the cached render settings under the wrong mode, which leaves the scene looking wrong. Each entry should leave one clean subscription, and render settings should restore properly.

When this UI initializes, it builds a fresh `Actions` instance and subscribes `InputTypeChanged` to it and to `UIInputManager.GetActions()`. Nothing tears down an earlier `_actions` first. So on a second pass the old instance stays alive and subscribed, and the shared UI actions collect a duplicate handler every time. I'll unsubscribe and `Destroy()` any existing `_actions` before replacing it. For the shared actions, I'll do a remove-then-add on `OnLastInputTypeChanged`. That is idempotent and is safe on first run, when nothing is attached yet. A test should re-initialize several times and check that `InputTypeChanged` fires exactly once per change.

The unload coroutine calls `ApplyCachedPrevRenderSettings()` while `_usageMode` is probably still front-end. I infer that this method branches on mode and only restores correctly for `UsageMode.PauseMenu`, though I should confirm that. Rather than change the shared method, I'll switch `_usageMode` to `PauseMenu` just around that call and then set it to `FrontEnd` afterwards, before hiding the loading screen.